The frmScan UI tests all repeat the same scaffolding. Each one marshals onto the UI thread, loads the scan form with a culture and some port arguments, runs its assertions inside try/finally, and closes the form at the end. This boilerplate adds two levels of nesting to every test and buries what the test actually checks. It is easy to get wrong, for example by forgetting the close, and the closing lines are visibly misindented. I want these tests to say only their setup and assertions, with the form lifecycle handled in one place, and no change in what they verify.

Right now every scan test in this file and its siblings has the same shape. It starts with `OnUi(Sub() ...)`, which contains `Dim form As frmScan = LoadScan(culture, ...)`, then a Try block with the assertions, then `Finally CloseScan(form)`. Directory cleanup and `WriteDay` seeding also sit inside the UI lambda, even though they only touch the file system. The closing `End Sub)` lines end up at an odd indentation. That includes the one after the chart test, which keeps its own OnUi/try shape because it closes a chart rather than a scan form.

The real issue is repetition of the load/try/close pattern. Each copy is a chance to leak a form into the next test if its `Finally CloseScan(form)` is left out. I want one helper that takes the test body as a `Sub(form)` lambda, followed by the same arguments `LoadScan` takes. Because those arguments vary in count ("en-US", "" here; four strings in the start test), they have to be a ParamArray, so the lambda must come first and the arguments trail after `End Sub`. Internally the helper should run on the UI thread, probably through `OnUi`, load the form, invoke the body, and always call `CloseScan` in a finally. I still need to check that it really keeps the UI-thread marshalling, since the bodies call form methods and `PumpWhile`.

Moving the `Directory.Delete` loop and `WriteDay` outside the lambda is deliberate. They must finish before the form loads, because the form lists data folders on load. Running them before the helper keeps that order while shrinking the UI-thread section. The chart test only gets its indentation fixed, since it doesn't go through `LoadScan`.

Every test file built this way gets the same treatment: folder, read, start and scan tests. The assertions must stay byte-for-byte the same, so each test keeps its current meaning. In this file that means an empty rename is cancelled and the folder is kept. Renaming to "Barn" moves `Shed_2026_12_01.csv`, and deleting removes both the directory and the "Barn|folder" item. The helper itself should be pinned down by the fact that a failing assertion still closes the form and does not poison later tests.